In the main form, choosing Year End or Department from the menu does nothing: the screen never opens. The same is true of several other menu entries. Each menu item should open its screen, logging the view and reusing an open window, as it is meant to.

MnuYearEnd_Click and MnuDepartment_Click already hold the logic. The VfrmYearEnd-style flag bumps the counters and writes the ViewMaster row on the first open only, and later clicks just bring the existing window back. Neither method is tied to its menu item, though. They lack a Handles clause, and nothing I can point to adds them with AddHandler, so a click never reaches them. The fix is to add Handles MnuYearEnd.Click and Handles MnuDepartment.Click. That keeps the handler wiring beside the method, the way the WithEvents fields of a VB form are meant to be used, and needs no wiring code in the constructor or Load.

I still need to confirm that MnuYearEnd and MnuDepartment are declared WithEvents in the designer part, or Handles will not compile. The same missing wiring appears on other handlers of this partial class, such as MnuProformaInvoice, MnuBranch, the Mnu*Master items and DataProduct, so they get the same fix. I also need to make sure no existing AddHandler wires any of them a second time, since a double hookup would run the counter and ViewMaster code twice. A test should click each item twice and expect one ViewMaster row and one open form.